The page-count code for the breakdown statement (utiwake) output repeats noisy, redundant casts. It wraps the record-count lookups and the index expression in explicit (int) conversions even though the values are already integers and the neighbouring per-page line-limit lookups are written without them. This makes the arithmetic for remainders, total pages and the last-page row count harder to read and review. I want these expressions written plainly, with behaviour unchanged, as part of a wider tidy-up of needless conversions across the project. Page counts and last-page row counts must come out exactly as they do today.

Two paths compute the page count for the current breakdown statement: the path that builds the data to send, and the branch taken when nCSVIndex is 1. The first reads allRecord[ADX8Dlg.nUtiwakeID - 1] several times, for the starting iUtiwakeCnt, the remainder, the quotient, the zero check and the "divides evenly" check on the last page, and the second reads it for the remainder, the quotient and the zero check. Every one of these reads casts nUtiwakeID to int before subtracting 1, and most also cast the element they fetch to int. In the same expressions, ADX8Dlg.lstKUIT[ADX8Dlg.nUtiwakeID - 1].KUIT_MaxLineCnt uses the same index with no cast. That means nUtiwakeID already works as an int index, so the cast on it does nothing.

The element casts look redundant too. The results are assigned to int locals and compared with 0, and the remainder and quotient are taken against KUIT_MaxLineCnt. The allRecord elements are probably declared as int. Before I drop the element casts I still need to check the declaration of allRecord. If it turns out to be long, or a weakly typed collection, removing the cast would either stop the code compiling or change how the value is converted. Only when the element type is int is this a pure readability change. I am keeping the indexing and arithmetic as they are. I am not pulling the repeated lookup into a local here, because the aim is to remove noise without reshaping the logic.

The arithmetic has to stay exactly as it is. The remainder is the record count modulo the line limit, and the total is the integer quotient plus one when the remainder is greater than 0. A count of 0 forces nTotalPage to 1 so the header block is still written. On the last page, when nPageNo equals nTotalPage and the remainder is 0 with a count greater than 0, iUtiwakeCnt becomes the full KUIT_MaxLineCnt. Dropping casts on int operands changes none of this. Integer division and modulo behave the same, and the comparisons with 0 are unaffected. The division-by-zero exposure when KUIT_MaxLineCnt is 0 is the same before and after.

This belongs to a broader cleanup of the same kind elsewhere. Other callers stop casting nKDATNo when passing it to GetDataStatus, stop casting string Text properties and clipboard text to string, and stop calling ToString on values that are already strings. Each of those sites needs the same check, that the source type already matches. I should scan this file for any remaining (int) casts on allRecord or nUtiwakeID so the style ends up consistent.

A test should pin down the page-count results on both paths. With 25 records and a limit of 10 the total is 3 pages. With 0 records it is 1 page. With 20 records and a limit of 10 the total is 2 pages, and the last page reports 10 rows rather than 0. The test should also confirm the starting iUtiwakeCnt equals the stored record count. If all of these match the current output, the cleanup is behaviour-neutral.